The project conversion wizard is out of step with the rest of the code. Its connection-string helper reads a locator option under a name the locator no longer uses. Loading the existing project's info uses a fixed connection name instead of the connection the wizard set up. It also fills two unclearly named controls. The wizard should read the Windows security option, use its own connection, and fill in the new project name and old project folder.

Right now getConnectionString branches on file.UseDefaultPassword. The locator's credential option is now UseWindowsSecurity, and the creation step sets it from chkUseWindowsSecurity. So the helper has to read that flag. I am only changing which flag it reads. Both format strings and the comment's intent stay as they are, and what the Windows-security branch puts into the string probably deserves its own look later. The loader method builds a TblLocalProjectCollection on the literal connection name "LocalProject". That only works if a connection was registered under exactly that string. Binding it to NewConnEntry.Name, which is probably the entry the wizard registers earlier, keeps the load on the same database the wizard connected to. I prefer that over keeping the literal and hoping the two names agree.

After LoadAll succeeds, the method writes projects[0].ProjectName and PathToOldProjectFile into two controls whose names are unclear. The form now places wcNewProjectName and wcBrowseOldProjectFolder in pnlConvertSettings, so those are the real targets. The projects[0] read still depends on LoadAll returning true only when at least one row loaded. Other places that use the old names need a look. A test should check three things. First, both text fields get the loaded project name and the old path. Second, a false LoadAll returns false and leaves the fields alone. Third, the connection string follows UseWindowsSecurity.